When a user opens the LCD tab in the printer information applet and then switches to a different printer, the LCD panel keeps showing and driving the first printer. The text stays on the old printer's firmware and card count, and button presses still go to the old printer. The panel should follow whichever printer is currently chosen, so that its text and buttons reach that printer. Otherwise the LCD view silently misreports the selected device.

Today ppProxy is a DirectProxy built with m_strPrinterName the first time the LCD tab loads, and then reused on every later load. When the selection notification sees that Globals["PrinterName"] differs from m_strPrinterName, it clears the bLCDInfoChecked flag and the other checked flags, but ppProxy survives, so the reload reuses the proxy for the old printer. Resetting ppProxy to null in that branch is not enough on its own. remotePrinterPanel2 takes a proxy only once: the code assigns it only while its PrinterProxy is null. A new DirectProxy would never reach the panel. Clearing the panel's proxy might not be honoured by the control, so I'd rather not rely on that. My plan is to give the panel a small, stable PrinterProxy subclass one time. That subclass passes PanelText and PressButton on to whatever DirectProxy is current. Each LCD load then points it at ppProxy, which is rebuilt with the new name and LCDNewline after a printer change.

The test should add a second printer with a different name, firmware and card count to the host description. It should show the first printer's READY text, switch Globals["PrinterName"], and fire AppletSelectionNotification. Then it should expect the second printer's firmware on the panel and its card count after a right button press. It should also check that the first printer's lcd screen attribute is still "0", so the press did not reach the old printer.